The mapping between Apple type identifiers and MIME types gets two things wrong. Protected MPEG-4 audio (audio/m4b) is never recognised, because its identifier key carries a hidden zero-width character and a trailing space. Plain text converts to "public.url" instead of the plain-text identifier. Both directions should agree on these types so that audiobooks and plain-text content are identified correctly.

The identifier-to-MIME dictionary holds the key for protected MPEG-4 audio as "com.apple.protected-" followed by a \u200B zero-width space, then "mpeg-4-audio", then a trailing space. A real identifier from the system never contains those characters, so a lookup for com.apple.protected-mpeg-4-audio finds nothing and audio/m4b is never produced. The fix is to make the key the exact string "com.apple.protected-mpeg-4-audio". I don't want to trim or normalise input at lookup time for this. The fault is in the key itself, and that kind of matching would hide similar typos elsewhere.

In the other direction, mimeTypeUTI maps PlainText to "public.url". The summary comment even calls this out as a known break in round trips. Text is not a URL, so consumers of UTIByMimeType get the wrong type. I'll map PlainText to "public.plain-text", which FromUTIType already maps back to PlainText, and drop that caveat from the comment. The comment keeps its general note that several media types share one identifier. Any code that relied on plain text becoming public.url probably needs a look. Tests should pin down that "com.apple.protected-mpeg-4-audio" yields "audio/m4b", that PlainText yields "public.plain-text", and that PlainText round-trips through FromUTIType.